After an email is sent from PeldeRex, the attachment files stay locked until garbage collection happens to run, so users can't delete, move or overwrite them right away. Attachment file handles should be released as soon as the send attempt finishes, whether it succeeds or fails, including on Mono.

Right now the method builds a MailMessage into MessageWithMailInformation, fills it through HtmlMailMessageExporter, and tries to send it inside a try block whose catch stores the exception in ex and returns false. The message is never disposed, and the existing comment says so: the attachment streams stay open until the object is collected. That is why files the user attached remain locked after sending. The fix is to dispose the message in a finally block. That runs after both the success return and the catch's return false, so every exit path releases the handles.

A using block around the message would be the obvious choice. But on Mono, MailMessage.Dispose does not dispose its attachments, so it alone would not free the files. For that reason I call MessageWithMailInformation.Attachments.Dispose() first and then Dispose on the message. On .NET the second call probably just repeats the disposal harmlessly. A test should send, or fail to send, a message with a file attachment and then check that the file can be opened exclusively or deleted right away.